In the ground-contact sound logic of `talajnezo`, the two locals that make up the slide sound volume are called `v2` and `v3`. The names say nothing about what each one holds. That makes the volume calculation hard to follow and easy to break when someone tunes the skid sounds. They should get names that describe them, and the behaviour must stay exactly the same.

While the car is grounded and both `RB` and `Car` are set, this block works out two contributions to `SlideSource`. `v2` is set only when the smaller of the angles between velocity and the forward or backward direction exceeds `Car.slideAngle`. It scales from that angle up to 90 and is multiplied by speed up to `maxSlideVolumeSpeed`. `v3` takes `wrpmX` inside the wheel branch, which is wheel slip. The two are summed, and the source stops when the sum is exactly zero. The numbered names hide which term is the sideways slide and which is the wheel slip. I'll rename them `slideVolume` and `slipVolume`, in keeping with the other renames of vague locals and parameters in the project.

This is purely a rename. Both start at 0, get the same assignments under the same conditions, and the exact-zero check still means neither threshold was passed. Both are locals, so nothing outside the method refers to them. No behaviour changes, so I only need to confirm that it compiles and that slide audio still starts and stops as before.